The party status pane crashes when a companion that has no rendering pane receives affection points, while the other handlers quietly skip such companions. Also, when the selected buddy slot is unlocked, the effective selection is never set to it. Both should behave correctly.

The affection handler calls `RequestAddAffection` on `renderingPane` without checking it first. A comment even admits that, unlike the other handlers, this one lacks the check. So a companion with no pane dereferences null instead of being ignored. I'll add the same early return the other handlers use rather than inventing a fallback. A companion with nothing to render has no place to show affection anyway.

In the physical-slot loop, `effectiveSelected` is assigned only when `GetBuddySlotState(m_eSelectedBuddyTypeSlot)` is locked, and then it takes `m_buddySlotInPhysicalPos[i]`. When the slot is unlocked, it keeps whatever value it had before, probably its initial default. It should be the selected slot itself, so I'll add the matching else branch. Tests should pin two things: affection for a companion without a pane does not throw, and an unlocked selected slot yields `m_eSelectedBuddyTypeSlot` as the effective selection.